The chart list editor's designer code assigns listTreeView1 properties named d, c and e. The list control does not expose these names, so the designer file cannot be compiled. The list's selected-node colours and its starting selection should be set through the control's real, readable properties, so the chart list panel builds and works again.

InitializeComponent sets three properties on listTreeView1 whose names are unclear: d gets a light-blue colour (102, 179, 255), c gets SystemColors.Highlight, and e gets -1. The tree control exposes SelectedNodeBorderColor, SelectedNodeColor and DefaultNode, and the panel's code-behind reads the selection through DefaultNode and the node count through Count. That makes the mapping clear. The blue goes to the selection border, Highlight goes to the selection fill, and -1 goes to DefaultNode, meaning nothing is selected. I rename the assignments and keep every value as it is, so the panel looks the same as it was meant to.

DefaultNode's setter treats any index outside 0 to Count-1 as no selection. Setting -1 before any nodes are added is therefore harmless. A test should check that a freshly built panel has SelectedIndex equal to -1 and that only Add is enabled. After items are added and one is selected, Up and Down should be enabled correctly at each end of the list.